With fresh settings, the settings class loses or breaks on first use. A new section's first value is not kept. Reading a value before any section exists can fail instead of giving the default, as can asking for a caption font. After "Cancel" restores the backup, the next save writes the discarded edits back into the settings file. Fresh settings should work from the start, and a cancel should stay cancelled.

When the section named by str does not exist, the code writes an empty element through XMLParameterWriter, but xnXMLParameter stays null. The first value meant for that section therefore has no current node to land in. I select the node again right after writing it, so the new section becomes the current node. In the getter that takes a default, a null node returns defvalue only when ExistFile() is true. With no file it falls through to xnXMLParameter.SelectNodes and dereferences null. Returning the default whenever there is no current node, file or not, covers both cases.

The branch that creates a missing element ss and then builds the style by XORing flags onto Regular appends the new element to xnXMLParameter. On fresh settings that node is probably null, so asking for the caption font fails. Appending to rootXMLParameter puts the element at a fixed place. It is still found afterwards, because lookups use "descendant::", which matches anywhere in the document.

In the cancel path, copying XMLPelriMex_Sicherung.xml over XMLPelriMex.xml changes only the file on disk. The document in memory still holds the edits, and the next write saves them again. I reload with XMLFileLaden() right after the copy. A later write then starts from the restored content. SetClearFile still removes the backup afterwards.

Tests should check three things. After a cancel, SetRootPoint("Parameter") plus a write must leave the restored <Wert>2</Wert> in the file. On fresh settings, SetImagePath followed by GetImagePath on a new instance must return the folder. GetFontCaption(true) must give its default size of 10.